Several UI test classes each carry their own helper for setting a private field on a form and for running a test as a logged-in administrator. The copies differ slightly: some use reflection, some restore the session in try/finally. Tests should share one way to do both, so new tests don't copy again and the copies can't drift.

This test file defines a private nested `ComoAdministrador` class. It sets `Program.UsuarioActual` by reflection to a user with the ADMIN role and puts the previous value back in `Dispose`. The file also has a private `Poner` that sets a non-public field with `GetField` on the concrete type only. Other test classes repeat the same ideas under names like `ComoAdmin`, a static `ComoAdministrador` returning a `Restaurar`, or inline try/finally blocks. The common helper class already exposes `Campo<T>`, which walks up the base types, so that is the natural place for a single `Poner` and `ComoAdministrador`.

I plan to factor the field lookup into a shared `CampoDe` so that reading and writing both search the inheritance chain. A field declared on a base form then works for `Poner` as well. `ComoAdministrador` becomes a static method returning an `IDisposable` that restores the previous user. That keeps `using var admin = ComoAdministrador();` readable. In this file I only need to drop the `new` and delete the local helpers. Other files lose their copies the same way. The existing tests serve as the check: a missing field still throws `MissingFieldException`, and the user is still restored after each test.